When Salesforce opens the offer documents for an opportunity, the list should contain only offers from workgroups the calling user is allowed to read. One opportunity's offers can sit in several workgroups. If the user belongs to just one of them, offers from the others must not appear. Nothing in the test suite checks this today. A change to the offer query could quietly expose offers from other workgroups to the Salesforce integration user, and no test would catch it. We want a regression test that fixes this visibility rule in place.

The existing Salesforce tests cover lookup by CrmId, the rendered body containing the offer code, and the redirect to /Login when the signature is bad. None of them has offers for the same opportunity spread across workgroups with different membership. Filtering by workgroup probably happens inside SalesforceDocumentsBLL.GetOfferteConDettagliBody, driven by the user's WorkgroupUtente rows and the permissions on the attached Ruolo. That needs a look rather than an assumption. Either way, I am only adding a test and leaving production code alone.

I'll build the smallest scenario that separates the two cases. There are two workgroups, "Vendite" and "Acquisti". A Customer login named "salesforce" is a member of Vendite only, through a Ruolo that grants Order.ReadAll. Acquisti has no members, and I add it to the context directly so it exists. One active offer goes in each workgroup, both carrying CrmId "OPP-8". I switch off ValidateOnSaveEnabled so I don't have to fill every required field on these entities. Then I call GetOfferteConDettagliBody with the user's id, an empty filter dictionary, false for both flags, null, and the opportunity id, and I project the result to the offer codes. Calling the BLL is better than parsing the page HTML. The question is which offers are chosen, and comparing codes states that directly. Asserting "OF-2024-9" is absent from the body would pass just as easily if nothing were returned at all.

The assertion is an exact match on the array containing only "OF-2024-8". That checks both sides at once: the readable offer is present and the unreadable one is missing. I run the body through pages.Call, as the setup suggests, so it executes in the same environment as the page code and uses the same context configuration.